The level-complete and pause flags are typed as `object`, so every read has to go through `Convert.ToBoolean` or `true.Equals`, and an unset flag is null rather than false. They should be plain booleans so the intent is clear and the tests can assert on them directly.

Right now `levelCompleteGUI.isComplete` and `PauseLevel.isPaused` are static `object` fields. The GUI and Update code converts them with `System.Convert.ToBoolean` every frame. `Pause()` has its own `true.Equals` check, with a comment saying that null or anything other than a boxed true counts as unpaused. Because the checks differ, the GUI code and `Pause()` in `PauseLevel` can disagree about what the flag means. The tests in `BallLevelTests` also have to wrap their asserts in `Convert.ToBoolean`. Making both fields `bool` gives one meaning, false by default, and removes the boxing. I'm not adding an enum or a wrapper because a single true/false state is all these flags need.

Once the fields are typed, every reader becomes a plain `if`. The special null comment in `Pause()` goes away, since a `bool` cannot be null. Any other code that assigns non-bool values to these fields still needs a look, because it would stop compiling. The tests should then assert `isComplete` directly. `Assert.True` after three scores and `Assert.False` after four pin down that the flag is set only when the level really completes. The `using System` import in the test becomes unused and can be removed.